In the text event editor, the private helper that returns the next free id for a new root node is named as if it were a setter. It only computes and returns a value, and the caller does the assignment. That misleads anyone reading the code. The wanted outcome is that the name says it returns a value, the same naming fix the sibling editor and label classes are getting.

Today `SetNextUniqueIdForRootNode` sorts `_allTextEvents` by id and returns the lowest unused non-negative id. Its doc comment gives the examples: ids 0, 1, 3 give 2, and ids 0, 1, 2 give 3. `CreateNewTextEvent` and `CopyTextEvent` call it and assign the result to `newEvent.Id`. The helper itself sets nothing on any event. The "Set" prefix therefore misdescribes it, which matters most because it does have a real side effect, the in-place sort, and a reader could confuse that with an assignment. The task list editor and the consequence and requirement label items have the same kind of misnamed helpers, so I'm renaming them all to "Get" for consistency.

I'm doing a plain rename and changing no behaviour. The existing comment already documents the sort side effect, so it stays. Both call sites in this class need the new name. Since the method is private, nothing outside the class should be affected, though a quick search for the old name is still worth doing. Any test should simply confirm that id assignment is unchanged: 2 for ids 0, 1, 3 and 3 for ids 0, 1, 2, including when an event is copied.